When the server runs under Mono on Linux, content unpacked from an archive is written to the wrong place. The output file and directory paths are built with hard-coded backslashes, which Linux treats as ordinary filename characters, so files end up with odd names instead of inside the content root's public folder subdirectories. The check that a path lies inside the public folder also assumes a backslash separator, so it fails there. Both should work with the platform's own separator, while Windows behaviour stays the same.

At present, when extracting an archive entry, the code pulls the folder and file names out of the entry name using a forward-slash regex rooted at publicFolder. It then formats outputFile and directoryPath with literal backslashes joining contentRootPath, publicFolder and those names. On Windows that is fine. On Linux the backslashes become part of a single file name. The containment check further down has a matching problem. It normalises both paths with Path.GetFullPath and trims either kind of trailing separator, but it then tests fullPath.StartsWith(basePath + "\\"). On Linux no real child path contains a backslash there, so anything below the base is probably rejected.

I'll build both paths with Path.Combine and compare against basePath plus Path.DirectorySeparatorChar. Swapping the literal for '/' would only move the problem to the other platform. Path.Combine also copes with a contentRootPath that already ends in a separator. The sibling guard still holds: "PublicFolder2" does not start with "PublicFolder" followed by a separator. The trim on both sides stays as it is. The case-insensitive comparison stays too, although on Linux it would accept a base that differs only in case. I'm leaving that alone.

fileNameFromArchive can still contain forward slashes for nested entries. Path.Combine keeps them, which works on Linux and is tolerated on Windows. A test should extract an archive with a nested entry under the test content root and confirm the file lands in the expected subdirectory. It should also confirm that the containment check accepts a child path and the base itself, and rejects a sibling with the same prefix.